The chart for procedures and average replies sometimes puts values under the wrong categories. When a column in the query result is NULL, nothing is added to the series for that slot. The later values then shift left, and the series end up shorter than the category axis. A missing count should show as zero in its own position, and every other value should stay where it belongs. Both series, the number of procedures and the average number of replies, need to keep a fixed length and order whatever the data contains.

The reader loop fills two series from each row. `Series._055_NumOfProcedures` takes ordinals 0, 1, 2 and 3 in that order. `Series._055_AverageNumOfReplies` takes ordinals 4 and 5 as they are. Its third and fourth values are computed: ordinal 6 divided by `numProc0` (set from ordinal 2), and ordinal 7 divided by `numProc0` (set from ordinal 3). Each slot is guarded by an `is DBNull != true` check and has no else branch. So a NULL column silently drops its entry. The chart reads these lists by position, so one missing value moves every later value into the wrong category. The series also comes out with fewer than four points.

The fix is to make every guarded slot always add something. I'm giving each of the eight checks an else branch that appends zero, formatted with `CultureInfo.GetCultureInfo("en-US")` like the computed averages, so all values share one format. Other options would be to leave a gap with a null value, or to build the list first and pad it at the end. Padding at the end is wrong, because it still leaves a gap in the middle in the wrong place. Null values would need the chart side to handle them, and I haven't checked that it does. Zero matches how the averages already behave when `numProc0` is 0. Keeping the existing if-blocks and only adding else branches keeps the change small and the order easy to check against the ordinals.

For the computed averages I need to look at how the counters behave when a count is NULL. If ordinal 2 is NULL, `numProc0` is not set from it. The average for ordinal 6 then divides by whatever `numProc0` held before, which is probably its initial zero, and so gives 0. After that pair, `numProc0` and `numReplies0` are reset to 0. So if ordinal 3 is NULL, the average for ordinal 7 falls back to 0 through the `numProc0 == 0` check. If a replies column is NULL, the new branch adds a plain zero, so that series keeps its slot whatever the count was. In every case each series gets exactly four entries per row.

Nothing outside this method should need to change, because the series keys and the order of entries stay the same. Only the missing entries are now filled. Other data sources that build series by position from nullable columns probably share the same weakness and are worth a look, but I'm keeping this change to this reader.

A test should feed a row where every column is NULL and check that each series gets four entries, all "0". It should also feed a row with NULLs mixed in, for example ordinal 1 and ordinal 5 missing, and check that the remaining values keep their positions. The test should cover a NULL count paired with non-NULL replies, and check that the average for that slot is 0, not a division error. A fully populated row should give the same output as it does today.